Tuning pushed from the server today is only tested against tables keyed by their first column, such as the bags table. Some tables, like the thief gadgets, need more than one column to name a row: the gadget's data type plus its id. Tuning for those rows has to land on the loaded gadget when the game data reloads, with the untuned rows and columns left alone. That way live balance changes reach gadgets as well as bags.

The existing test, TunedValuesReloadIntoTheLoadedCommodity, pushes a gu3sync payload that carries the tuning data set's uid and a bags entry for bag_sturdy. It calls SyncDirtyTuning, reloads GameData, and checks that the bag object everyone holds now reports the tuned capacity and tier. It also checks that baseToughness and bag_basic keep their shipped values. That only covers tables keyed by a single first column. The thief_gadgets table names a row with the type and the id together, so a tuning key has to be able to span several leading columns.

I want the tuning entry itself to say how many leading columns make up its key. A "$index" count next to the rows does that, and the row key joins those columns with "|", as in "StatModifierGadgetData|gadget_stamina". I prefer this to hard-coding a per-table key rule in the loader, because the data stays self-describing. Tables without "$index" should keep the first-column behaviour, so the bags part of the same push still has to work. The loader that merges tuning over shipped rows probably needs to read that count, build the composite key the same way, and skip "$index" itself as a row. I still need to look at exactly where that merge happens.

In the test I extend the same push with a thief_gadgets entry that sets cooldown to 7 and "custom 1" to 2.5. After the reload I fetch StatModifierGadgetData "gadget_stamina" and assert that coolDown is 7 and modifier is 2.5. That pins down the composite lookup and the mapping from those columns onto the gadget's fields, while the existing bag assertions keep guarding the single-column case.